DownloadStateEnum gives each download state several names. Not downloaded is NotDownload, None or NoDownloaded. Fully downloaded is Downloaded, Full or Completed. Partly downloaded is PartialDownload, Partial or Downloading. The aliases share a value, but the code uses different spellings in different places. This is confusing, and Downloading wrongly suggests a download in progress when it means "partly downloaded". I want each state to have one name, NotDownload, Downloaded and PartialDownload, used the same way everywhere: the comic and XRS offline helpers, the XiaoRenShu pages and controls, and the offline download tests. Behaviour must stay the same.

Right now the enum declares NotDownload = 0, Downloaded = 1 and PartialDownload = 2. Each of these also has two aliases pointing at the same value. Callers mix them freely. The comic helper maps the XML "Downloaded" attribute to Full, None and Partial, and CheckDownload returns None for unknown books or chapters. The XiaoRenShu download button switches on NoDownloaded and Downloading. The offline index page, the tap handler and CheckIfDownloaded compare against Completed. The tests assert Partial. Since the aliases compile to the same integers, nothing is broken at runtime. The problem is readability. The Downloading alias is misleading, because the "未下完" branch it guards is about a partial download, not one in progress.

I'll keep the three canonical names and delete the six aliases, so the compiler catches every leftover use. The other way would be to keep the aliases and mark them obsolete, but nothing outside this solution should depend on them, and an obsolete-but-compiling alias just lets the mix come back. The numeric values 0, 1 and 2 stay the same. Anything serialised as an integer still reads correctly. The XML uses the strings "Yes", "No" and "Partial", not enum names, so the stored format does not change.

Every reference has to be updated. That means both switch blocks in the comic helper and the fallback and comment in CheckDownload. It also means the switch cases in the download button's page, the Completed checks in the index page, OfflineIndexControl_Tap and CheckIfDownloaded, and the doc comments that name the old states. The tests should pin down that a cancelled XRS or comic download, a download with a missing page, and the unfinished chapter 7201 all report PartialDownload. They should also check that a re-download reports Downloaded. The existing assertions already cover these cases, and they only need the new spelling.